The class for line and loop doodads no longer compiles against the current Sketch.Busi types. It uses result codes, edit-handle types, doodad and point flags, fill types and drawing-prop names that the enums no longer define. The flag accessors reject the enum values as passed. GetMeasurements refers to a measurement set and display flags that nothing defines. The class should build again and keep its behaviour: the same validation failures, drawing, hit tests and loop and guideline flags. This matters because the sibling shape, wall and deck classes are being brought up to date at the same time.

Today the validation method returns codes such as DoodadFewControlPts, DoodadPtsOutside, DoodadEdgeOutside, DoodadSelfIntersect and RefLineOutside. The edit-handle code uses SKT_EHT_START_MOVE, SKT_EHT_MIDDLE_MOVE and SKT_EHT_UNKNOWN. IsLoop reads IS_LOOP_FLAG. Draw passes RenderFillType.kVoid, and SetDrawProps asks for DrawingProps.defaultProps and stores the result in a DrawingProps variable. None of these names match what the enums now hold, so the class fails to build. The same kind of renaming is going on in Shape, the wall class and the deck class, where members like IDP_DECK become DECK and RENDER_FILLED becomes RFT_FILL.

The fix is to map each stale name to the member that carries the same meaning. The result codes become RC_NOT_ENOUGH_POINTS, RC_POINT_OUTSIDE_BOUNDARY, RC_EDGE_INTERSECTS_BOUNDARY and RC_SELF_INTERSECT. The whole-shape highlight case becomes SKT_EHT_INVALID. The loop flag becomes DDF_LOOP, the outline fill becomes RFT_OUTLINE, and the default drawing prop becomes DrawingProps.DEFAULT, returned as a DrawProps. SetDoodadFlag, GetDoodadFlag and SetPointFlag take an int, so DoodadFlags and PointFlags values get an explicit cast. That is simpler than adding enum overloads to the base class, which other doodads share and which I would rather not widen for one file. The hit test drops the rectSel argument from SetAsLinearDistance, which probably no longer takes it. I should confirm that the default there still means a point pick.

Some mappings are lossy, and I want to be honest about them. The ref-line room check now returns RC_POINT_OUTSIDE_BOUNDARY, the same code as the boundary check, so callers can no longer tell the two apart. Any message keyed on the old code needs a look. In the edge hit test, the first edge and the others used different handle types, but only SKT_EHT_EDGE_MOVE fits now. Both branches of the conditional give the same value, and the comment saying the first edge differs no longer holds. Anything keyed on start versus middle moves should be checked.

GetMeasurements names a set and display bits that nothing defines. I am putting them at the top of the class as private constants. Set 1 is the linear distance set, because InitDoodad and the roof wire line prim ask for set 1. The bits LinearMeasurement reads are 0x40000000 for showing the 3D and plan lengths, 0x80000000 for the 3D length, and 0x10 for placing the dimension on the other side of the edge. MSRF_USE_Z_AREA has no reader, so I am assigning it 0x00100000. Shape assigns that same value to its movable-label bit. Since neither bit is read yet this does no harm now, but the two will collide once either one gets a reader, and that needs resolving before then.

The guideline reset in the version check for older files, below 103, keeps its IS_GUIDELINE_FLAG name and only gains the int cast. The edge loop in the splitting code keeps its rule that points past the end of the direction list get the clockwise flag false. Only the casts change there.

A test should build the class and then check a few things. Validating a loop with two points should return RC_NOT_ENOUGH_POINTS. An open chain with two points should pass that check. A self-crossing loop should fail with RC_SELF_INTERSECT, while a self-crossing open chain should not. Setting IsLoop should round-trip and mark the object dirty. Loading a stream with a version below 103 should clear the guideline flag. Finally, GetMeasurements for set 1 should yield linear measurements carrying the expected display bits.